The nested helper class in MainWindow that fills the contact list with public accounts and builds the chat-home list is very hard to read. The class is called `fw`, its fields are `ano`, `xxx` and `xxxx`, and its locals are `tmp`, `sss`, `aa` and `ssss`. None of these names says what it holds, and even the doc comments have to refer to them. The class, its fields and its locals need names that describe their roles, in the code, the comments and the call sites. How the two lists are filled, and what the user sees, must stay exactly as it is.

The nested class `fw` has two methods. `isiDaftarPublicAccount` walks the `xxx` list of public accounts. For each one it asks the dispatcher synchronously for the friends in `ano.list_daftar_teman` whose UserID equals the account's KodeCompany. When none match, it queues a background action. That action adds a header row the first time it runs, using the `tmp` flag, and then adds the account's own entry with FlagSorting "A_" plus its name. `isiDaftarChatHome` walks `xxxx`. For each row it queues an action that builds a Model_Chat_Home. The name comes from the row, or from the PublicAccount or MasterGrup table in SQLite when the row calls for it. The action adds the entry to `ano.list_daftar_chat_home` and sets `ano.label_jmlchataktif` to the running count.

The logic itself is not the problem. The names are. `ano` is the MainWindow instance, `xxx` is the public-account list and `xxxx` is the chat-home list. `tmp` is a "header already added" flag, `aa` is the matching existing friends, and `sss` and `ssss` are the loop items. Every reader has to work this out again, and the existing comments are forced to say "xxx" and "ano.list_daftar_teman", which explains nothing.

My plan is a pure rename. The class becomes `ListFiller`. The fields become `window`, `daftar_public_account` and `daftar_chat_home`, which match the locals the caller already uses, so the initializers read naturally. The locals become `header_added`, `existing`, `account` and `chat`. I am keeping `header_added` as an int compared with 0 instead of making it a bool. The cost is small, and a type change would take the work beyond a rename. I am also replacing `aa.ToList().Count` with `existing.Count`. The value is already a List from the `ToList()` inside the dispatcher call, so the second copy does nothing, and the count it yields is the same. I am leaving the dispatcher calls, their priorities, the order of operations and the SQL queries alone.

Other code has to change with this. The class is `sealed partial`, so the field declarations probably sit in another part of it, and they need the same new names or nothing will compile. In MainWindow's loading code, the two `Task.Factory.StartNew` calls that build the helper with object initializers must use `new ListFiller { window = this, daftar_public_account = ... }` and `new ListFiller { window = this, daftar_chat_home = ... }`. I should also search the project for any other use of `fw`, `ano`, `xxx` or `xxxx` that the compiler would flag. Every comment that names the old identifiers needs the new ones.

The closures need care. The queued actions capture the loop variable and the header flag. Renaming does not change what is captured. Because `foreach` gives each iteration its own variable, each action still sees its own `account` or `chat`. The header flag is still one shared local, read and set inside the actions on the UI thread, so the header is still added once, by the first action that runs. The duplicate check still runs before any queued add, as the comment describes.

Since behaviour must not move, a test should pin it down for a fixed input. Given public accounts where some KodeCompany values are already UserIDs in `list_daftar_teman`, only the others get entries, and exactly one header with FlagSorting "A_A" and IsHeader true comes before the first of them. Given chat-home rows that include a one-to-one chat, a public-account chat and a group chat, the names, the UserID and DestinationID values, and the final "N active chat" label must match what the code produces before the rename.